Scripted "call" and "click" commands run their action and then step a frame separately, so the invoked code does not run inside a frame the way Unity code would. The "show" listing also hides object rotation, which makes rotated objects indistinguishable from unrotated ones. Make "call" and "click" run their work as part of a frame, and have "show" report any non-zero rotation.

Today the "call" case looks up the receiver with Find, calls SendMessage on it and then calls Engine.Frame() with no arguments, but only when the receiver exists. Click finds the first active object with that name that has a Button, says "no active button named …" and returns if there is none, otherwise invokes onClick when the button is interactable and enabled, then steps a frame. In both cases the user's code runs between frames instead of during one. Engine.Frame needs to take an action to run within the frame, which probably means changing Engine and checking what else calls Frame. With that in place, "call" becomes Frame(() => Find(name)?.SendMessage(last)). Click becomes an expression-bodied method whose whole body is the lambda, and the early return turns into an else-if. One behaviour changes along the way: a frame now advances even when nothing was found, where before it did not. I'll accept that so every command steps time the same way. Does Find's null-conditional hold up against Unity's overloaded null? That still needs a check.

For Show I add "rotation" followed by eulerAngles whenever its string form differs from Vector3.zero's. Comparing formatted strings hides tiny float noise but not values like 360 that wrap back to 0. Tests should confirm that a handler invoked by call or click sees frame state, and that a rotated object's line includes rotation while an unrotated one leaves it out.